Typing a search term that is just a lone quote character makes the search-term parsing throw instead of handling the input. Also, when a term that previously had an operator is reparsed as plain text with no operator, the old operator appears to stick around. A lone quote should be treated gracefully, and a term without an operator should carry no operator.

In the three places where the value is cleaned, the code strips a leading QuotaOperator from cleanValue. It then, if _term ends with QuotaOperator, removes the character at _term.Length - 2. The comment explains the minus two: one character was already taken off the front. When _term is a single quote, it both starts and ends with QuotaOperator. The leading strip leaves cleanValue empty, and the index becomes -1, so Remove throws. The simplest correct guard is to require _term.Length > 1 before treating the last character as a closing quote. A one-character term cannot have both an opening and a closing quote, and this leaves every longer case untouched. I apply the same condition at all three sites, since they share the pattern.

Separately, in the branch where the anchored regex finds no operator, _term is assigned but _operator is not. So if this object is reparsed, probably a value from an earlier parse survives. I reset _operator to null there. Tests should pin down several cases: a lone quote parses without throwing, a quoted word still loses both quotes, and reparsing from an operator term to a plain term leaves the operator null.